Three crafting bugs need fixing. Switching the craft tab still lets the player craft the recipe picked on the old tab. The second ad-granted craft does not come back a minute after the first. Breaking a workbench while standing beside it leaves its recipes unlocked. The craft panel should always match what the player can actually do.

When the recipe tab changes, the code refreshes the list, sets crf_index to -1 and redraws the accent, but it never redraws the info panel. The CraftItem button probably still reflects the old choice. Calling DisplayCraftInformation at the end of the tab switch is the smallest fix. For the ad crafts, IRewTimer starts whenever it is not already running, but crf_rew_timer is not reset first. The countdown probably resumes from a stale value instead of a full minute, so I set it to 60 right before starting the coroutine. The workbench locks its recipes only in OnTriggerExit, and a broken station never gets an exit.

I could hook the lock into the item's damage path. Instead I put it in CraftStation's OnDisable, which covers any way the station goes away. A playerInside flag makes sure it only locks when the player was actually in range, and the flag is cleared so exit and disable cannot both fire the lock. The tests check three things: waiting 60 seconds after the "Craft(58sec)" state shows "Craft(1)", CraftItem cannot be pressed after switching tabs, and t_crf_bench is enabled after the bench beside the player takes enough damage to break.